The UI test that edits an estimate's tree, closes it and reopens it only checks the reopened tree against the local copy. Nothing confirms that these tree edits survive a transfer to the server and come back when the estimate is opened from the server with no local copy. The test should cover that round trip, because a break there would lose users' work without any visible sign.

At the end of the test, the estimate is closed, reopened via `OpenEstimate(list)`, and the tree is checked. The code casts the single `DocumentTreeList` control to a `TreeView` and asserts a single root with one child, "Оплата труда". It also asserts the three expected grandchildren, sorted, and that `m_dialogs` is empty. That reopen probably reads the local cache, so the server path is never exercised. I want to extend the same test rather than write a new one, since the tree setup and edits already happen here. After reopening, I call `Document.SaveToServer()`, the same thing TransferToServer does, and assert `ErrorText` is null, passing it as the failure message. Then I call `DeleteFromCache()` and close the form, so the next `OpenEstimate` has no local copy and has to load from the server.

The same tree checks need to run twice, so I pull them into a static helper that takes a `FormEdit`. The `m_dialogs` check moves out of the helper to the very end of the test. That way it also catches any dialog raised during the save or the server reopen. Driving `Document` directly instead of clicking the transfer tool avoids coupling to toolbar state, but it means the toolbar wiring itself stays untested. The new code needs a `using` for `KSCommon.Services`, probably for `SaveDocumentResult`.